A drag tool that uses a drag layer does not return to its own panel after a drop. It stays under the drag layer, so it draws in the wrong order and is left out when its panel moves. Also, the popup's button cannot be wired to start the tool. After any drop, the tool should be back in its original parent, at its original sibling slot.

When a drag starts, `curObj` is reparented under `dragParent` first and only then is `tempParent` read from `curObj.transform.parent`. So `tempParent` always holds the drag layer, and the restore in `EndDrag` puts the tool back where it already is. The fix is to read `tempParent` before calling `SetParent(dragParent)`. `childIndex` is already read first and needs no change. The restore also runs late in `EndDrag`, after the hit test and the animator handling. I want it at the top, inside `isDragStart` and before `getDistance`, so every path restores the hierarchy and the distance is taken with the tool back in its panel. `ShowTool` is the method the popup button calls, so it needs to be public to be wired as a listener.

The same ordering bug exists in `DragToolSingleSetup`, `DragToolSetup`, `DragToolControlWAnim` and `MixToolControl`, and those need the same fixes. A test should check that a miss leaves the tool at its start position, parented to the panel, at sibling index 0. It should also check that a hit, followed by the panel sliding out, leaves the drag layer where it was.